Runtime objects spawned through the runtime object manager should be parented to the split scene's collector sitting on the scene root. Today the lookup searches the whole hierarchy, so a collector under any child object can be picked up instead. Objects must land under the intended root so they are saved with their scene.

Both instantiate paths, the one that uses the split at Vector3.zero and the one that uses the split at the given position, ask the major streamer for the SceneSplit. They then call GetComponentInChildren<SceneDataCollector> on sceneGo. That walks the whole subtree and returns the first match it finds, so the outcome depends on how each scene is laid out, with a collector on a child object such as "Data" counting the same as one on the root. I want one convention: the collector lives on the split's root. So I switch both calls to GetComponent, which looks only on sceneGo itself. If no collector is on the root, the existing null check still skips the collector branch.

The test scene builder currently puts StreamingEventHandler and StreamingDataCollector on a "Data" child. It has to move them onto the root and wire m_serializers from there. The streamed-map test should then assert that the fire's parent is the split root's transform, not the "Data" child. Any real scenes that keep their collector on a child probably need checking too.